The relative shape nodes (circle, rectangle, pie, arc) are still bound to the generic absolute geometry renderables from Enchart2dSharp's Geometries namespace, even though they place their shapes by bearing and distance from a pivot. The binding library now has dedicated relative renderables for these shapes, and the scene layer has moved to a new state-field attribute. The relative nodes should target the relative renderables and the new attribute, so they stay consistent with the rest of the scene layer. Their per-frame update should also no longer be publicly callable.

RelativeCircleNode derives from SceneNode<Circle> and builds a Circle from the Geometries namespace, passing parent.Root and the placeholder arguments 0, 0, 0, 64. There are three constructors, one per parent kind: PivotNode, RelativePivotNode and PivotAnnotationNode. The node keeps bearing, distance, radius and paint in fields marked [EncField], and overrides Update as public. The type is an absolute geometry primitive, while the node's own comment says its center is always relative to the pivot and never a geographic coordinate. That mismatch is the reason to switch to the relative renderable family.

My plan is to import Enchart2dSharp.Objects.Relative in place of Geometries and make the node a SceneNode<EnRelativeCircle>. All three constructors will build an EnRelativeCircle with the same argument shape as today, so construction behaviour stays the same apart from the type. I could keep Circle and convert bearing and distance to coordinates myself, but that duplicates what the relative renderable already does and fights the pivot-relative model. I will mark the state fields [EnState] instead of [EncField], because the other relative nodes are moving to that attribute too. Any field left on the old attribute would probably drop out of dirty tracking. I will also update the Paint doc comments to name EnRelativeCircle.

Update becomes protected. Nodes should not be driven from outside; the sync pass calls it after MarkDirty. That only compiles if the base SceneNode<T>.Update is protected as well, so I still need to check the base class. I also need to find any external callers of Update on these nodes and route them through the sync mechanism. The rectangle, pie and arc nodes need the same edits. The pie and arc files also carry an unused System.Windows import that can go.

A test should build a RelativeCircleNode under each of the three parent types and confirm the renderable is an EnRelativeCircle. It should then set BearingDistance, Radius and Paint, run a sync pass, and check that the renderable receives the values relative to the pivot. It should also confirm that changing each [EnState] field marks the node dirty. Moving the pivot should move the circle center with it.